The level-start code in the menu and test windows uses unclear names. The entered level text is called `tst`, and the parsed level in the test window is `slvl`. There is also a stray double semicolon, and the static flag that reopens level info after a loss is called `iscom4agin`. These names should say what they hold, so the retry and level-entry paths are easier to follow. Behaviour must stay exactly the same.

In `StartGame`, `MainMenuWindow` reads the `txt_lv` text into a local called `tst`. If that text is empty, it uses level 1. Otherwise it tries `int.TryParse` and returns quietly when the text does not parse, then calls `MainMenuStatus.StartGame(lv)`. The name `tst` reads like leftover test code, so I rename it `lv_text`. I also drop the empty statement after `OpenLevelWindow()`. `TestWindow` parses into `slvl`, which I rename to a local `lv`, the same name `MainMenuWindow` uses for the level. None of this changes control flow: empty text still means level 1, and bad input still starts nothing.

The wider rename is the static `MainMenuStatus.iscom4agin`. `LoseWindow` and `FailureWindow` set it before entering `MainMenuStatus`, and it probably makes the level info reopen. I rename it `reopen_level_info`. The declaration in `MainMenuStatus` and any other reader or writer still need a look, so the build stays clean. A test should confirm that retrying from either window still reopens level info, and that non-numeric text still returns early.